The offline installer's unzip step starts an external zip helper process to extract an archive, but it never releases that Process object. The handle stays open until garbage collection, and if the exit-code check throws, it is never disposed at all. I want the process resource released reliably in every case, and the extraction, logging and failure behaviour should stay exactly as they are.

Right now the unzip method deletes the target directory if it exists. It then creates a Process pointed at pathSoldaToZipExe and passes the zip file and directory as quoted arguments, with no window and no shell execute. It starts the process, waits for it to exit, traces the exit code, and throws "Unzip failed" when ExitCode is not 0. Process is IDisposable and holds an OS handle, but nothing ever calls Dispose. Every install step that unzips leaks a handle until finalization. On the failure path the exception leaves the method with the object still live.

The simplest fix is to wrap the existing body in a using block. Disposal then happens on normal return and also when the throw fires. The exit code is read inside the block, before disposal, so nothing about its value changes. I don't want an explicit Dispose call or try/finally, because using is the idiomatic form and covers both paths. The arguments, tracing and exception text stay identical. A test should check that a nonzero exit still throws with the same message and that a zero exit returns normally. If other Process uses exist in this class or project, they probably deserve the same look.